Saving a definition with SaveDefinitionAs, and resetting definitions, each build an XmlSerializer for ReadDescription that is never used. Building one is costly and only adds clutter. Saving and resetting should behave exactly as now, without the wasted work.

In SaveDefinitionAs, the first thing done is to build a local XmlSerializer for typeof(ReadDescription), and nothing in the method seems to use it before checking whether the definition file already exists. The reset loop does the same inside its try block, right before rd.SaveToFile does the real write. Creating an XmlSerializer is not free, because it generates serialization code for the type, and doing it once per definition during a reset is pure waste. Removing both locals is the whole fix. I need to confirm that neither method reads the serializer later and that SaveToFile serializes on its own, which it probably does.

Construction could in theory throw. In the reset path that throw is caught by the empty catch and would skip the save. Without the constructor there, saves still happen in that case, which is arguably better. Nothing else has to change. A test should confirm that SaveDefinitionAs still writes the file and that reset still skips the "", "c:\\" and "d:\\" paths.